The slot-highlight component still depends on TreasureController, and on a RollPanel fetched through UiController. The wheel now lives in the VongQuay popup, which is managed by UiManager. The component should find its wheel among its parents and start the targeted spin from there. When a spin finishes, it should switch off the wheel popup's toggle.

Right now SpineSelectSlot's OnEnable calls GetComponentInParent<TreasureController>() and invokes StartListSlot_Target on the result. Both finishing coroutines also reach UiController.Instance.GetPanel<RollPanel>() to set its Toggle.isOn to false before the object deactivates. The wheel is now the VongQuay popup. VongQuay is gaining a public Toggle field and a StartListSlot_Target that starts the highlight only when _targetSlotIndex is at least 0. So I repoint the parent lookup to VongQuay, and I repoint both toggle resets to UiManager.Instance.GetPopupVongQuay().Toggle. The other option is to keep the old controller types alive just for this one component, but that would leave two owners for the same wheel.

There are a couple of things to watch. OnEnable still assumes a VongQuay parent exists, and it throws if there isn't one. The guard in VongQuay means enabling the component before any pick does nothing. I still need to check that GetPopupVongQuay exists on UiManager and returns the same popup that owns the Toggle. A test should check that enabling under VongQuay with a chosen index starts the target run, that a -1 index does not, and that each finishing path clears the toggle and deactivates the object.